The configurable grid builds its input string from the filter controls, and the date picker branch reads each picker's selected date. With the current date picker control types this read does not work as intended. Dates should still be emitted as month/day/year, and empty pickers as blank.

When the loop over the filter controls finds a RadDatePicker, it reads SelectedDate straight off the RadDatePicker cast. If there is no value, it writes an empty string. Otherwise it formats Month/Day/Year, strips commas and appends a trailing comma. The trouble is probably which SelectedDate member the compiler binds to. RadDatePicker appears to sit under RadDateTimePicker, and the nullable SelectedDate with HasValue and Value is probably the one declared there. Reading it through the RadDatePicker type may bind to a different or shadowed member.

I keep the TypeOf check on RadDatePicker so the same controls are picked up. I only add an upcast to RadDateTimePicker in both the HasValue check and the Value read, which reaches the base member directly. I should still check that RadDatePicker really derives from RadDateTimePicker, because otherwise the DirectCast fails. A test should pin down that an empty picker adds just "," and that a set date adds something like "3/5/2024,".